The event-args class for synchronization errors is misspelled as PelvivioErroSincronizacaoEnventArgs, and its constructor has a parameter spelled pNumeroDaMensamem. These typos leak into every signature and call site that uses the type. The type should be spelled PelvivioErroSincronizacaoEventArgs and the parameter pNumeroDaMensagem.

Right now the delegate AvaErrorSincronizacaoEventHandler takes a PelvivioErroSincronizacaoEnventArgs, and SincronizarSistemaPadrao creates one of those up front. The "Envent" misspelling is in the class declaration itself, so every reference has to follow it. The class also has a full constructor with a pNumeroDaMensamem parameter. That typo is visible to callers that use named arguments, though it only goes into numeroDaMensagem.

I am renaming the class and both of its constructors, and fixing the parameter name. Then I update the two references in this file: the delegate signature and the local instance in SincronizarSistemaPadrao.

Other files that reference the old name probably need the same edit. I still need to search the whole solution, including any subscribers to the event, because the build fails on any reference I miss. The rename is a breaking change for external callers and for anyone passing pNumeroDaMensamem by name, so those places need a look as well.

There is no behaviour to test. A clean build is the real check, along with a quick assertion that the full constructor still stores its numero-da-mensagem argument in numeroDaMensagem.